In the cephalic index calculation, the coordinates derived from measurement points 5 through 8 carry names like pat3x2, pat4y2, pat3x3 and pat4y3. Those names suggest they belong to points 3 and 4, which makes it hard to check that the b1 and b2 distances are measured between the right points. Please rename them so each name matches the point it comes from, leaving the computed values and the resulting index exactly as they are.

Right now the code builds adjusted coordinates for eight points. Points 1 to 4 get pat1x through pat4y, but the ones taken from sx5..sx8 and sy5..sy8 are named pat3x2, pat4x2, pat3x3, pat4x3 and the matching y names. pat_b1 then measures the distance from (pat3x2, pat3y2) to (pat4x2, pat4y2), and pat_b2 from (pat3x3, pat3y3) to (pat4x3, pat4y3). Read quickly, b1 and b2 look like they reuse points 3 and 4. That is the confusion I want to remove. The arithmetic is correct as far as the naming goes: b1 uses points 5 and 6, and b2 uses points 7 and 8.

I'm renaming the variables to pat5x..pat8x and pat5y..pat8y, following the pattern already used for points 1 to 4. I'm not folding them into arrays or a point struct. A plain rename keeps the change small and easy to review, and it matches how the rest of the block is written. Every use is local to this computation, so the only other places to update are the two pat_b1 and pat_b2 expressions. I should still search the method for any later reference to the old names.

The offsets stay exactly as they are, including pat8y, which adds 5 * thirdx where every other coordinate adds thirdx. That asymmetry is unclear and deserves its own look, but it is out of scope for a rename. Since behaviour must not change, a useful test fixes a known set of sx/sy inputs and asserts that pat_b1, pat_b2 and the cephalic index come out the same before and after the rename.